Deleting a module with deleteAll removes its attached documents under the wrong document type, so documents tied to the module in the modules tree can stay behind. The type must match the one used to count them. The module's data counters also need to match the wider return type of the data layer, so that large counts are not truncated.

The module delete counts documents with CountDocuments(moduleId, TreeTypes.ModulesTree). The later cleanup, though, calls DeleteAllDocuments with DocumentTypes.Document. The count and the delete therefore probably target different sets. A module could pass the "no documents" check, or be force-deleted, while its ModulesTree documents stay orphaned. The fix is to delete with DocumentTypes.ModulesTree so it matches the count. The module-group delete is being aligned the same way, and the user and user-group deletes are moving to UsersTree. Separately, CountBtrByModulID and CountLogByModulID are being widened to long in the data layer, so dstd and log become long here. The "> 0" checks and the refusal message keep the same meaning.

I will not rename the tree-type enum member to Document, because the module delete's count already uses ModulesTree. Other callers of DeleteAllDocuments and of the two Dx counters still need a check for compile errors. A test should create a module with a ModulesTree document, delete it with deleteAll, and assert that the document count afterwards is zero.